Several test classes each build their own start-up-to-the-start-menu sequence with a hand-written cabin for scene 3, and the copies have already drifted (different walkway positions and sizes, one with a bin, others without). The save/load tests should reach the start menu through the one shared start-up, using the same cabin the other tests load.

Today the StartMenu helper in SaveLoadTests calls Scenes.Start, registers the rope and hook prefabs, then registers scene 3 as a bare cabin (camera with FunAnimator, CabinBG background, a Floor walkway) and runs 12 seconds. PauseTests, StartTests and SettingsTests repeat the same block. The walkway differs between some copies, and SettingsTests alone adds the bin, so each suite tests against a slightly different room. Room.Cabin already builds the real cabin, so I'll pull its scene body out as a reusable action and add Room.StartMenu, which starts, registers scene 3 as that cabin without the desk, and runs the same 12 seconds. Each suite then calls it.

Here the prefabs still need registering, so they now come before the shared call, that is, before Scenes.Start instead of after it. I still need to check that Scenes.Start doesn't clear registered prefabs. Scene 3 also gains the bin and crate hotspots, so I should confirm none of these save/load tests depend on their absence. A test should pin down that the start menu still appears and that loading level 3 lands in the cabin with the rope and hook items.